The progress bar form stops responding while its loop runs: the window does not repaint or animate, and a stop request made from another thread may not be noticed promptly. It should animate visibly and stop reliably as soon as stopping is requested, from any thread.

Right now the form shows itself, zeroes progressBreak, and then spins in a while loop on the end field, incrementing Value, sleeping 100 ms, and wrapping back at Maximum. Two things go wrong. First, end is a plain bool read in a tight loop with no locking, so a write from another thread may not become visible and the loop can keep going after SetStopRequested(true). Second, the loop runs on the thread that owns the form and never pumps messages, so paint and other window messages pile up and the bar looks frozen.

I'll mark end volatile. A simple flag needs no lock, and volatile is enough for the reader to see the write. I'll also call Application.DoEvents on each pass after the sleep so the window paints between ticks. Moving the loop onto a timer or a worker thread would be cleaner, but it would change how callers wait on this method. Because of DoEvents, other code can run re-entrantly inside the loop, for example a close or a second show, so the form's other paths still need a look. A test should pin down that setting the flag from another thread ends the loop, and that Value wraps instead of passing Maximum.